The nullable day flags in the summary chart helper are checked with redundant null guards, such as `isDay == true && isDay != null`. In C#, comparing a `bool?` to `true` or `false` already returns false for null. Simplify these checks so the chart-building code is easier to read, with no change in behavior.

In `FillAreaSeries`, the call to `CreateChartSeries.GetAreaSeries` and the following `if` test `isDay` with conditions like `isDay == true && isDay != null`. The line-series path does the same for `dayChart` when calling `GetLineSeries`. Under C# lifted comparison, `isDay == true` is already false when `isDay` is null, and `isDay == false` is false too. So each `!= null` clause adds nothing, and the result for null, true and false stays the same. The guards are just noise around the real intent.

I'm only dropping the extra clauses and keeping the `== true` and `== false` comparisons. I'm not switching to `GetValueOrDefault()`, because that would map null to false. That would turn the second argument true for null, which changes behavior. Null must still pass false for both flags and fall through to the else/date branch. The `switch` on `dayChart == true` already follows that rule. A test should pin down that the null, true and false inputs pass the same flag pairs to both series factories as before.